Opening assignment volume reports from the ribbon creates a tab for every selected movement class, including classes the assign scheme's network doesn't include. Those tabs make no sense for that scheme. Reports should open only for selected classes the network actually includes.

Right now the method computes intersectedClasses from selectedMovementClasses and assignScheme.Network.IncludedMCClassesIntersectBinPlusAllMC, then never uses it. The foreach still runs over selectedMovementClasses. So every selected class gets a StandardReportTabItem through TabItemsManager.ShowOrCreate whenever Include_Assign_Volumes is on, even a class the network leaves out. The intersection is already the right set, so the fix is to iterate intersectedClasses and rewrite the comment above the loop. Filtering inside the loop body, or changing the caller, would only repeat work the method already does.

If nothing in the selection overlaps the network, no tabs open at all. That seems right, though the user gets no feedback, and that is worth a later look. A test should select one included class and one excluded class and confirm a tab opens only for the included one. Duplicates in the selection still collapse through Intersect.